The existing tests for the text, GIS and database helpers only exercise the easy paths, so several edge cases that real data hits are not pinned down. Grouping a view into CSV lists is never checked with a final row that starts a group of its own. The pixel rectangle between two points is only checked for a line running right. Formatting an Int64, which is what tables read from JSON hold, is never checked. I want tests that fix the expected output for each of these cases, so a later change cannot quietly drop the last group, flip the corner order or quote numbers.

The helpers themselves stay as they are. The work is to lock in how they behave in cases the current assertions skip. In the grouping test, GetCSVListForGroupField runs over rows for groups A and B and returns "A:x;y<:2" and "B:z;w:2". Group-by-change loops like this usually emit a group when the key changes, so the group still open when the loop ends is where bugs tend to hide. A row whose group never repeats tests that path directly. I add a row ("C", "v", 5) to the same table, build a fresh DataView, and expect a third row "C:v:1" after the first two, which stay unchanged. That checks the CSV list and the ItemCount of one for a lone trailing row.

For GetRectangleBetweenTwoPoints_Pixels, the only pixel case runs from (0,0) to (10,0) and gives "Polygon: {[1,-1], [9,-1], [9,1], [1,1]}". With the same width, length and offsets, a leftward line from (10,0) to (0,0) should give the same rectangle, but its corners must start from point one and move towards point two: {[9,1], [1,1], [1,-1], [9,-1]}. A downward line from (0,10) to (0,0) should give {[-1,9], [-1,1], [1,1], [1,9]}. Pinning the exact string, and not just the set of corners, catches a regression that flips the direction vector or swaps the sides. That matters because these strings feed shapes where vertex order is visible.

For DatabaseHelper.GetFormattedValue, the existing check covers truncated string quoting for "MSSQL". Tables built from JSON probably carry whole numbers as Int64, not Int32. If the type check only knows the smaller integer types, such values would fall through to the quoted-string branch and end up as '7' in generated SQL. I assert that 7L with dialect "SQL" comes back as the bare "7". I leave out the length argument here, as the helper already allows it to be omitted.

All three checks go into the existing facts next to their related assertions, each with a short comment giving the reason, so no new test methods are needed. If any of them fails against the current helpers, that failure is the signal to fix the helper, not to loosen the expectation. The surrounding assertions, such as the script check for MSAccess, stay as they are.